The rights-assignment block still builds a hard-coded Jet OLE DB provider string and a connection string that nothing uses. The connection is actually created from the App.config provider pattern. Readers may wrongly think the provider is fixed in code. The leftover code should go so the block shows the real behaviour.

In the rights-assignment step the code declares DataModule and DataConnection. It sets DataModule to "Microsoft.Jet.OLEDB.4.0" and joins it with DataSource into a "Provider=...;Data Source=...;" string. Then it ignores that string: yDataConnectionOLE comes from ARP_Conn.DCO_access_mdb.CreateConnection(DataSource), which, as the comment says, takes the provider and connection pattern from App.config. The two variables are dead. Worse, they suggest the provider is chosen here, so someone editing the config could miss why a change "didn't work", or edit the wrong place.

I drop both declarations and their assignments and keep DataSource, because CreateConnection still needs it. I could instead pass DataConnection into the factory, but that would undo the App.config-driven design the comment describes. Before deleting, I should check that DataModule and DataConnection are not read later in this method. Behaviour should not change, so the main check is that the database file still opens and the mandant and bearbeitungsstatus commands still run against it.